The "Export as template" command writes a file that the new-flow dialog does not treat as a proper template. The export only clones the flow, renames it and stores it under the template category. The dialog probably expects a template object that wraps the flow, so the exported file is not usable there. Exporting should produce a real template. It should have its own id, the name, description and required licence entered in the export dialog, a fresh revision and the chosen image, with the flow inside it. Picking it in the new-flow dialog should then start a new flow from it.

Today the export handler clones the selected flow with ClipboardOperations.Clone so the original keeps its ids. It clears the clone's parent and sets the name, description, custom image, required licence and a new-flow revision on it. WriteTemplatePackage then passes it to ExportImport.InternalExport with source.Definition.TemplateCategory, and if writing fails the partial file is deleted. The object being exported is still a flow, though, and only its category label says "template". The new-flow dialog reads templates through the template definition, which probably expects a RevisionedTemplate element with the flow nested in a RevisionedTemplateObject element. A serialized flow has neither, so the dialog cannot read it as a template.

The fix is to build the template itself rather than dress up a flow. CreateTemplateXml writes a RevisionedTemplate root in DoXmlHelper.DefaultNamespace. Its attributes are a new Guid as id, the entered name and description, and the revision from RevisionedDesignableObject.Versions.GetRevisionForNewFlow(). Under the root go an ICRequirements element carrying requiredLicense and a RevisionedTemplateObject element. The serialized flow is copied into that element with a reader and WriteNode after MoveToContent, so its XML declaration is skipped. LoadRevisionedObjectFromMemoryStream then loads the result with the template category, which gives a real template object. I set its CustomImage and export it through ExportImport.ExportFlowFromVersionedObject with ExportType.Full. Reusing the ordinary export path means the package layout, image part and metadata come out the way the import side already reads them, with no separate package writer. The System.IO.Packaging import goes away. I still need to check whether ExportFlowFromVersionedObject removes a half-written file on failure, as the removed catch did.

I don't clone the flow first. The template gets its own Guid, and the source is only serialized, never changed, so the flow in the workspace stays untouched. The nested flow keeps the source's ids. I still need to check that creating a flow from a template assigns new ids; otherwise two flows could share them. If the template definition cannot read the XML, the load returns null. That case keeps throwing InvalidOperationException, now with a message that says the template could not be read.

For edge cases, a null licence becomes an empty attribute through the `?? string.Empty`. A null description is probably written as an empty attribute by XmlWriter, which I want to confirm. Names with quotes, ampersands or angle brackets are escaped by the writer. The encoding is UTF-8 without a BOM, which is probably what DoXmlHelper produces elsewhere, but that is worth a look.

Other places need to change with this. In the package export, the flow and image part names use backslashes. They should use forward slashes so they are valid part URIs and the template's part lands under the template category folder. On import, each manifest entry should pass only its own extracted object to FinishImport and dispose the others. FinishImport's comment should then say it gets the entry's own object instead of taking the first one. In the export dialog, toggling the licence checkbox should re-run UpdateOkButton so the OK state follows the checkbox.

A test should export a flow as a template and load the file back through the template category. It should check that the result is a template whose id differs from the flow's and whose name, description, revision and required licence match the input, with the nested flow equal to the source's serialization. It should also check that the source flow is unchanged afterwards, that the package parts use forward-slash names, and that importing the file through the new-flow path creates a working flow.